The armory tests never check that an item the player has already unlocked can be equipped from the equipment tab, replacing the weapon currently equipped. Today the only equipment-tab test covers crafting. The test fixture also opens the tab in an order the game does not use: the equipment panel is already live when its model arrives, so any behaviour tied to the panel becoming visible runs before it has data. I want the tests to open the tab the way the game does, model first and panel shown after, and I want equipping an unlocked item covered.

Right now the ArmoryScreen prefab in the test bundle has its Equipment child active from the start. The crafting test instantiates the screen, finds the ArmoryEquipmentPanel with a plain GetComponentInChildren, calls SetModel with Artus's MAIN_WEAPON panel model and runs a frame. So the panel's lifecycle runs with no model, and SetModel comes afterwards. In the game, a tab gets its model before its panel is shown. A test that flips that order can pass while the real flow is broken, or fail for reasons the game never hits.

To match the game, I mark the Equipment child as `"active": false` in the bundle JSON. The tab-opening steps then move into a small helper, OpenMainWeaponTab. It loads and instantiates the screen, names it "Armory" so the click paths still resolve, sets the model, then activates the panel's GameObject and runs a frame. Because the panel now starts inactive, the lookup has to pass includeInactive as true. Unity's GetComponentInChildren skips inactive objects, and the engine here probably does the same, so without that flag the panel lookup likely returns null.

I could keep the panel active and just call SetModel earlier, but there is no earlier point: the instantiated prefab would already be live. Toggling the object after the model is set is the honest reproduction. Putting it in a helper keeps the crafting test and the new test on the same opening path, instead of repeating six lines that could drift apart.

The new test starts the game and unlocks Sword for Artus. It then opens the main-weapon tab and clicks "Armory/Equipment/Item0" followed by "Armory/Equipment/Equip". After that it asks the armory for a fresh MAIN_WEAPON panel model and asserts two things: the first equipment entry is equipped, and the default equipment no longer is. Checking both sides pins down replacement, not just the new item being added as equipped. Reading a fresh model rather than the one handed to the panel means the test checks the armory's own state, not something the view may have cached. It probably only works if Sword is the item bound to Item0 in the bundle's equipment icons, which I should confirm against the recipe setup.

The crafting test keeps its inventory setup and then calls the helper instead of its inline block. Its existing assertions about recipe, gold, equipping and the slot save should still hold under the new opening order. If they don't, the panel probably depends on being enabled before its model arrives, and that is a real bug worth surfacing.

One edge case is the Equip button's state. If the panel decides whether Equip is clickable while it is enabled, the model now exists at that moment, so the button should reflect the unlocked item. I should also check that nothing else in these tests looks up the panel or the Equipment children without includeInactive, since the bundle change affects every test in the class that instantiates ArmoryScreen.